The replacement-phase test for a repair bought in the purchase phase only covers the case of a single depleted unit. That is why it never shows whether the click goes to the right unit when several are depleted. The test should deplete a second foot unit, click that one by its label "2nd Foot", and check that only it gets the step back while the first stays depleted.

Today J45_J59 depletes one foot via startWithDepletedFoot. It finds that unit's GUIUnitStack among all GUIUnitStack objects, then clicks the entry through its GameObject name. With one depleted unit, any way of handing out the replacement passes, even a blunt "restore the first depleted unit". The test also depends on the entry's internal object name rather than the label a player sees. I want a second depleted unit, SK_Unit_BlueFoot2 on the current side, which I hit with UnitDamageCause.DisbandPenalty for one step. Then I click it by its display label "2nd Foot".

Reaching the replacement phase stays the same: answerUntil, the purchase check on treasury and replacements, then answerUntil to the replacement screen. After the click, replacements drops back by one. At EndTurn the second foot must be at 2 steps and the first at 1. That pins the refund to the clicked unit only. Addressing the click by a quoted display label probably needs the act helper or the replacement screen to resolve entries by label. That needs checking, as does whether the label for BlueFoot2 really is "2nd Foot". I also need to confirm that this HitUnit call with the last argument false leaves the unit at exactly one step and does not disband it.